When the hand-over report screen opens, the production line search box holds only one line (PL01), and the test clears the box to search without a line limit. Users actually see all of their production lines pre-filled. The test should expect that state, and it should still check both a single-line search and an unrestricted search.

Right now the test expects the `dkproductionLineSearchBox` on the freshly opened screen to read "PL01". Its first search therefore effectively runs against line 1. For the second search it calls `ClearControl()` to drop the line filter. The fixture data has changed: the screen now opens with every line the user has, so the box shows "PL01,PL02,PL03". The sibling report tests now expect the extra G1003 / K01 120 / 蹲便器 rows on the first query for the same reason.

I'll hold the search box in a local variable and assert the full three-line text. Before the first search I'll set `ProductionLineID = 1`, so the existing expectation of G1001, G1001, blank, G1002 keeps meaning "line 1 only". For the unrestricted case I'll set `ProductionLineIDS = "1,2,3"` instead of clearing the box. That is exactly the state the screen opens in, which is what a user would search with, so it is the more honest path. I'll add a comment saying this means no line restriction. The expected G1003 result for procedures 3 and 4 stays as it is.